In the lobby's ClearPlayerReadiness, the local counter has a misleading name. It counts every human player, including the host, but its name says it excludes the host, and the doc comment has to warn readers about that. Rename it so the name says what it counts and the warning can go. Behaviour must not change.

Today ClearPlayerReadiness runs only when the window will be drawn next GUI frame and we are the game host. It loops over Game.Instance.players and increments playersBesideHost for every player whose Type is PlayerType.Player. That includes the host, since the host is a human player too. It then returns early when the count is <= 1, so a host alone in the lobby does not un-ready anything. The logic is right, but the name contradicts it. The summary comment carries a "despite its name" note to make up for that. The proper fix is to name the variable for what it counts, humanPlayerCount. Changing the threshold to fit the old name would change behaviour.

With the rename, the caveat sentence in the summary is redundant, so I trim the comment back to its purpose. The comparison stays at <= 1 and the inline comment still fits. Nothing outside this method refers to the local, so nothing else changes. A test would check that a host alone keeps its readiness, and that with a second human every player's readiness gets cleared.